The routine that turns ecliptic coordinates (ebg, elg, with the obliquity ep) into right ascension and declination uses three scratch values named lcos, line and lsin. Those names read like the built-in Cos, Sin and Line, so anyone reading the routine has to stop and check whether a function is being called or a local is being read. I'd like these locals to have plain names that cannot be mistaken for built-ins, with the explaining comment kept in step. The computed m_raz and m_dez must stay exactly as they are now.

Right now the routine builds the rotated unit vector in three string locals. The x part, lcos, is cos(ebg)·cos(elg). The y part, line, is cos(ebg)·sin(elg)·cos(ep) − sin(ebg)·sin(ep). The z part, lsin, is cos(ebg)·sin(elg)·sin(ep) + sin(ebg)·cos(ep). Each value is stored with ToString(cul) and read back through parseNumber. RA comes from __main_atnq(line, lcos) so the quadrant is right. Declination comes from atan of z over sqrt(x² + y²) rather than asin(z). The maths is fine. The trouble is the names: "line", "lsin" and "lcos" sit right next to real System.Math.Sin and Cos calls, and in the source language Line is also a drawing command. That makes the expressions hard to read and easy to misread.

I'll rename them to co, kk and si, which are short and neutral and keep the x, y, z order that the comment describes. I'm not restructuring the routine, for example by holding doubles instead of strings. That would change the string round trip every other routine here relies on, and it goes beyond a naming fix. The comment above the assignments mentions the old names, so it has to be rewritten, or it will point at variables that no longer exist. The same tidy-up is going on nearby: var__sin becomes var__s in the degrees formatter, az becomes gha in the view generator, and m, p, q become year, day, month in the date routine. So this change belongs with that work.

I have to check that the new names don't collide with anything. var__main_co, var__main_kk and var__main_si are declared locally, so they would hide any class-level field with the same name. I still need to confirm that no such field exists and that kk isn't mistaken for an existing var__main_k. Every use must be switched, including both arguments to __main_atnq and all the terms in the sqrt, or the build will fail on a missing identifier.

A test should show that m_raz and m_dez come out exactly the same as before for a spread of inputs. It should cover all four RA quadrants and m_dez near ±90°, where the xy projection nearly vanishes and the atan form is handling the edge.